In the invoice's waybill-links screen, the move buttons only act on the single focused row. Linking or unlinking several waybills, or moving all of a waybill's lines, takes one click per row. Pressing "+" over any of these grids should select every row so one button press moves them all.

The form's four grids, DGV1, DGV2, DGV1_D and DGV2_D, are set up in the load routine. Their selection options are never touched, so probably only one row can be selected at a time. The move buttons work on the selected rows, so each press carries a single waybill or line. The "+" select-all has nothing to act on while multi-select is off. The smallest fix is to turn on OptionsSelection.MultiSelect for all four grids at load, in one loop next to the DGV2 design setup. It should sit before the warehouse-filter step, not inside each button handler. I still need to check that the button handlers and the "+" key handling really loop over the selected rows rather than the focused row. If they do not, those need changing too.

A test should build a customer and two approved sales waybills (type 41), then open the links screen from a sales invoice (type 11). It should check that "+" plus the link button ties both waybills to the invoice, through a_fattur and a_fatid in stkhdet. "+" plus unlink should free them again. "+" over a waybill's lines should move all of its lines.